When a percentage override is used and the range minimum is not zero, the progress converters produce wrong values, because the fraction is applied to the span only and never offset by min. The resulting value should fall inside the min–max range.

Both converters in this namespace read a percentage from values[4] through ExtractDouble. When it is a number greater than zero, they override the computed value with (max - min) * percentage. One converter writes it into setValue, and the other reuses size to hold the progress value. That product only equals a point in the range when min is 0, and the existing comment admits this. With min = 10, max = 20 and 0.5, it gives 5, which lies below the range entirely. The fix is to measure the fraction from min, so the value becomes min + (max - min) * percentage.

I am changing both sites the same way so the two converters stay consistent. The NaN check and the percentage > 0 guard stay as they are. A percentage of 0 still skips the override, so there is no min-offset case there. I need to check whether callers ever pass a percentage above 1 and whether the result is clamped later.

Tests should pin down min = 0 (results unchanged), a nonzero min (result is offset by min), and percentage 1 mapping exactly to max.